The hub door/zone transition code no longer matches the reworked HUD and camera APIs. The HUD show/hide calls have a different signature, and the camera now takes a transition through a config interface instead of the old config type. The transition code should be brought in line so that in hub levels the HUD still hides instantly on entry, the chip, health and scrap counters still appear or hide instantly on exit according to the target's settings, and the camera still snaps to the new zone without a visible pan.

When the current level is a hub, this code hides the HUD with `UIManager.ShowHUD(display: false, animate: false)`. On exit it sets the chip counter, health bar and scrap counter from `target.showChips`, `showHealth` and `showScrap`, all with `animate: false`. It snaps the camera by passing a `CameraTransitionConfig` with a zero-time constant curve to `SetCameraZone`. `SetCameraZone` now accepts an `ICameraTransitionConfig`, and the HUD methods probably take `show` and `force` in place of `display` and `animate`. The old named arguments therefore no longer bind. I am rewriting the calls rather than adding shims that keep the old names, so there is a single API.

The flag's meaning inverts. The old `animate: false` asked for no animation, and I take `force: true` to mean applying the state at once. I need to check the HUD implementation to confirm that, or every hub transition would start fading. For the camera I construct `CameraTransition`. I still need to check that its `newZone` and `transition` initializers feed the `m_newZone`/`m_transition`/`m_time` members that `SetCameraZone` reads, and that the time is still zero so the snap survives. A test should pin down three things in a hub level: the HUD is hidden immediately on entry, the three counters match the target's flags with no animation on exit, and the camera moves to the new zone with no pan.